The visit history log records the wrong kind of entry for several visit actions. Saving images on a visit is logged as a generic visit change, saving PDFs as a generic document change, and removing a PDF, removing a document or editing diseases each use labels from an older, loosely named set of log types. Staff who read a visit's history cannot tell what actually happened. Every visit action here should record its own specific, consistently named log type and description, matching the rest of the visit logging, so the history reads correctly.

Each visit operation in this repository ends with a call to SaveLogVisit, passing a LogEnum value and its getDescription() text. Right now those values are PdfRemoved, DocumentRemoved, VisitChanged, DocumentChanged and DiseaseChanged. Two of them are too broad. The image-saving path logs VisitChanged, so an image upload looks like any other edit. The PDF-saving path logs DocumentChanged, which blurs it with ordinary documents. The others describe the right action, but their names do not follow the scheme the rest of the visit logging is moving to. Elsewhere that scheme uses names like ADD_VISIT, EDIT_VISIT_INFO, EDIT_CONCLUSION, ADD_DOCUMENT and DELETE_DISEASE.

The fix is to map each call site to the specific member for the action it performs. PDF removal becomes DELETE_PDF, document removal becomes DELETE_DOCUMENT, the image save becomes ADD_OR_EDIT_IMAGE, the PDF save becomes ADD_OR_EDIT_PDF, and the disease save becomes ADD_EDIT_DISEASE. I pass the same member both as the description source and as the type argument, so the stored text and the stored type cannot drift apart. I could keep the old members as aliases and touch only the two misleading ones. But other repositories in this change already use the new names, and the enum is probably being reorganized around them. Keeping two vocabularies would only bring the confusion back. I won't change what gets logged or when. The image and PDF paths still log under userId. Document removal and disease edits still log only when DoctorId is not ObjectId.Empty.

The disease path needs care because its throttle is keyed on text. It builds content from the description and skips logging if VisitLogs already holds a matching entry for the same visit and user that is newer than DateTime.Now minus 60 minutes. The lookup string and the written string must both come from ADD_EDIT_DISEASE, or the throttle never matches and every save gets logged. If the new description text differs from the old one, an entry written under the old text in the last hour won't match. That probably means at most one extra entry per user and visit right after rollout, which seems acceptable.

Other parts of the project must use the same renamed members. The sibling repositories switch to ADD_VISIT, EDIT_VISIT_INFO, EDIT_CONCLUSION, EDIT_DIAGNOSEINIT, ADD_DOCUMENT, EDIT_DOCUMENT and DELETE_DISEASE. The disease deletion there also stops being logged as an edit. The same batch renames VisitType.None to KhongChon and EnumVisitStatus.Completed to VisitStatus.Finished, and I'll check that nothing else still refers to the old names. Anything that reads logs back by type or description, such as a history view or filters, still needs a look to confirm it uses the new members.

Tests should run each operation against a visit and check that exactly one log is written with the expected LogEnum and its description. They should cover PDF removal, document removal with and without a doctor, image save, PDF save and disease save. For diseases, a second save by the same user on the same visit within the hour should add no entry. A save after a prior entry older than 60 minutes should add one.